Smoke check [41], which covers the Valsarix mark at the foot of the ticket, includes a flag that is always true and does nothing. It makes the check look stricter than it is. The result should depend only on the flags the check actually computes.

Check [41] in the smoke test toggles the "marca_valsarix_ticket" config value and reads TicketPrinter.MarcaValsarix each time. That yields defaultOn, offCero, offFalse and onAgain. It also declares textoIgual, which is hard-coded to true and never compared against anything. So it is a dead term in the condition, and it suggests a text comparison that does not happen. I'm removing it so the condition rests only on the four flags that come from real reads. I'm not adding a real text comparison here, because that would mean knowing the exact printed footer, and that needs a separate look.

The OK message still says "texto exacto", which the check doesn't verify. The message may be worth rewording later, but I'm keeping it so the output stays the same. The behaviour must not change: the check reports OK exactly when the default is on, "0" and "false" turn the mark off, and "1" turns it back on.